Screens that change records, such as moving a payment to another member or batch-placing miscellaneous orders, have no shared way to run one or more write statements and report failures, or to read a query row as column names and values. Each screen would otherwise repeat this.

This tool class already opens a MySqlConnection from TConfig.mysql_connectionString and reads a scalar through it. What it lacks is a write path and a row reader. For writes, I want a static execute(sql, 参数) that opens a connection and runs ExecuteNonQuery. It returns true on success. On any exception it shows a MessageBox titled 全局参数类.mb_标题 with the message, adds the SQL only when 参数.is_显示Sql is set, and returns false. I prefer a bool to rethrowing because the callers are UI handlers that just need to stop. I expect multi-statement text to work with the MySqlConnector command, but I should confirm that. There is no transaction, so a failure partway through can leave earlier statements applied.

For rows, get_主查询_数据 maps each DataColumn of the row's table to its value and turns DBNull into null. That way callers can test for null directly. A test should change a payment's member and then check both 会员号 and 客户名称 in cai_收款表 afterwards.